Under Mono, the "..." font buttons on the Options dialog (the ones next to the playlist font and the main font fields) end up past the dialog's right edge. The user cannot reach them, so there is no way to change either font from the Options dialog. Both buttons should lie inside the dialog. Clicking the main font button should open the font dialog, and the size chosen there should appear in the font text box.

Today the frmOption constructor calls InitializeComponent and then goes on to its license handling, with nothing around the tab pages. Under Mono the autoscaling appears to resize tabpView and tabpAdvanced to the dialog's font before it scales the controls on them. Those pages lay out right away, so controls anchored to the right grow once from the page resize and again from the control scaling. That pushes cmdPlFontExt and cmdFontExt outside the form. I could move the anchors or set the buttons' positions by hand after load, but that fights the designer layout and would differ between Mono and Windows. I'll suspend layout on both pages right after InitializeComponent and resume it in a new frmOption_Load handler without forcing a layout. By Load the scaling has finished, so the pages lay out once against their final size.

The test should open the Options dialog through mnuToolOptions_Click and convert each button's screen rectangle to form coordinates. It checks that the form's client rectangle contains both rectangles. Then it clicks cmdFontExt. In Mono's font dialog it picks "14" from the size list box and presses OK. It reads txtFont and expects the text to end with ", 14pt", which checks that the button works and that the chosen font reaches the field. Finally it cancels so no settings are saved. That last check probably depends on how txtFont formats the font, which is worth confirming.